The gear alignment code refers to the PC-DMIS axis and command enums under several different member spellings: EXAXIS, ATY_X, bare X, ENUM_X_AXIS, and ALIGN. Some of these probably do not match the PCDLRN interop the project builds against, so alignment building is likely broken. Every alignment step should refer to the axes consistently, using the interop's actual names, and the alignments should behave exactly as they do now.

In this file, the DCC axis alignment does a level on DCCCYL along EXAXIS, then translations along EYAXIS and EZAXIS. The zero-point alignment translates DCCZPNT along EXAXIS. Other files use ATY_*, bare X/Y/Z, or ENUM_*_AXIS for the same ENUM_AXIS_TYPE, so the spellings disagree. Probably only one of them matches the PCDLRN interop. I'm standardising on X_AXIS, Y_AXIS and Z_AXIS. That needs a check against the interop's definition of ENUM_AXIS_TYPE before I rely on it.

Each call keeps its axis and its place in the order. For DCCCYL that means level on X, then translate on Y and Z. Only the member name changes. Adding aliases or casting integers would hide the mismatch, so I'm not doing that. The same rename goes into the other alignment builders, including the rotate-circle calls. The raw command-insertion code also moves from ALIGN and ALIGN_LEVEL to START_ALIGNMENT and LEVEL_ALIGNMENT. A build catches any name I miss. A test should generate a part program and confirm that the alignment commands still have the same features, axes and order.